When a resumable download's ETag changes and the output file sits outside the download folder, the new body is added to the end of the stale partial file. The result is corrupt. A changed file should be fully replaced by the new content wherever the output file is kept.

Right now the response writer opens outputFilePath with FileMode.Append for every response. A 206 body needs that, because it follows the bytes already on disk. For a 200, the code relies on the download folder (bna) having been deleted first, so an append into a fresh file acts like a full write. That assumption breaks when the output path is not under bna. The old partial file survives the deletion, and the new body gets appended to it. I'll choose the mode from the status: Append only for PartialContent and Create for anything else. That keys the write on what the server actually sent, not on where the file happens to live. Deleting the output file separately would be a second cleanup step that could drift out of sync with the write. I'll also update the summary and the inline comment to match.

For the test, I'll leave a half-written file on disk and move it next to bna, outside the folder. The server then serves different bytes under a new ETag "v2". The changed body is 150000 reversed bytes of the source. The test passes outside as the output path and asserts the file afterwards equals exactly the new bytes, not old bytes plus new ones. The position-based written count still works under Create, because the stream starts at zero.